The TrueType font program's members have names that say nothing about what they do. The signature check is called SearchAspect, the parse entry point is DisposeProcess, the accessors are RebuildPciture, RegisterServer and IncreaseAspect, and the collection header is MemoryManager. This makes the font-loading code hard to read and easy to misuse. Give them descriptive names without changing behaviour.

The font loader saves the stream position and checks for an encrypted Type 1 program. When that check fails, it asks TrueTypeFontProgram.SearchAspect whether the stream is TrueType. For TrueType it calls DisposeProcess with the face index, which hands back a CFF table for CFF-flavoured OpenType fonts or null otherwise. DisposeProcess sounds like cleanup, but it actually parses the font. SearchAspect is really a signature test. So I am renaming both, to IsTrueType and Read.

The fields and accessors get the same treatment: Hmtx, GlyphOffsets, GlyfStream, and CollectionHeader with Tag, Version and FaceOffsets. I am keeping this a pure rename, with no control-flow change, and I leave the position save and restore around each probe exactly as it is.

Every caller has to follow, including the standard-font loader and the glyph outline reader. I still need to check whether anything else in the project refers to the old names.

Tests should pin down that Type 1, plain TrueType and CFF-in-OpenType streams each still resolve to the same FontProgram kind as before.